When a hero levels up, for example after clearing a stage, the displayed power (战力) stays at its old value. It should refresh to match the hero's new total power. Also, attribute points that are added but not yet confirmed should not count toward the hero's shown attributes or power.

In the hero data class, a level-up casts only the "Data"/"LevelUp" event. Anything that shows power, such as label_power, is probably driven by the "TotalPower"/"Attri" event, so it never refreshes when level-ups raise TotalPower. I'll also cast "TotalPower"/"Attri" alongside the level-up event, rather than making each view listen for LevelUp. The second problem is in UniversalFLAttribute, which adds UnSavedAttribute. That means points clicked in AddAttriWindow but never confirmed already inflate the totals. I'll drop that term. The attribute-window test then needs updating: before confirm, the base value stays unchanged with "+3" beside it, backing out leaves label_strength as it was, and the value rises only after confirm.

The new test boots a fresh game and waits. It records CurHero.TotalPower, sets stage data to 20 and calls OnStageClear. It then asserts that CurLevel exceeds 2, that TotalPower grew, and that the shown label_power text matches the new value.